Several model operations misbehave in ordinary use. Reading a binary STL fails if another program has the file open, even just for reading. Recomputing a model's volume a second time gives a wrong result. After a successful STL write, the model can still report that it has unsaved changes. Rotating about the extents centre with a rotation matrix does not give the same result as the equivalent angle-based call. On machines with a comma decimal separator, such as German locales, the slice parameters file gets a locale-formatted line-width value. Each of these should behave correctly, and the tests should cover them.

Binary STL reading opens the file with File.Open(filename, FileMode.Open). That asks for read-write access without allowing sharing, so the read fails whenever another process holds the file, even read-only. Opening with File.OpenRead asks only for read access and lets other readers share the file. I'll make the existing round-trip test read the file inside a using block that holds File.OpenRead on the same path. In the same test I'll call recalcVolume() again and expect the pyramid's volume of 4 to stay the same. Right now the loop in the volume routine adds into m_Volume without clearing it first, so a second call doubles the value. Setting m_Volume to 0 before the loop fixes that.

In the write path, ModifiedExtentState and ModifiedState are cleared only inside the `b != null` cleanup branch. Whether the flags end up false therefore depends on that branch running, not on the method finishing. I'll move the clearing to just before return "OK". The test will then assert that ModifiedState is false after WriteSTL succeeds.

The matrix overload RotateAboutExtentsCenter(ModelMatrix) sets temp to RotMatrix. The angle overload's result points to the model's own CurrentMatrix as the starting point, so temp should start from CurrentMatrix. The surrounding code probably builds translate-rotate-translate matrices and combines them with temp; I still need to read that code to confirm CurrentMatrix is the right base. I'll turn WriteSTLWritesTransformedVertices into a theory that runs both ways. One case uses the existing 0, 0, 90 call. The other builds a z-rotation by hand: elements (0,0) and (1,1) set to 0, (0,1) set to -1, and (1,0) set to 1. Both cases must produce the same written extents, from 9, -1, 5 to 13, 3, 11. This only holds if my matrix has the same sense as the angle-based 90° rotation; if it doesn't, the expected extents will show it.

In CreateSliceParamsFile, the layer thickness is already formatted with nfi, but m_lineWidthCompensation.ToString("0.000") uses the current culture. I'll pass nfi there as well. The test sets CultureInfo.CurrentCulture to de-DE around the call and restores the original culture in a finally block, so other tests are not affected. The existing expected lines should then match without changes.